The PC/SC wrapper should convert reader-list and receive-buffer lengths in a way that does not depend on one particular length type. The length types are being reworked so the wrapper can match PC/SC's differently sized length fields across platforms, and these spots must keep compiling and working.

Right now the reader-list buffer in the SCardListReaders path is sized from pcchReaders.ToUInt32(). The receive path builds its result array and copy loop from recvLength.ToUInt32(). Both depend on the length values exposing a ToUInt32 method, which probably only holds for the current type (likely UIntPtr). Once the length type changes in other files, these calls may no longer compile. On 64-bit, UIntPtr.ToUInt32 may also throw on an out-of-range value rather than narrowing.

I'm switching each use to an explicit (uint) conversion. That works for UIntPtr, for native-sized integers and for any wrapper type that defines an explicit uint operator, so this file no longer cares which type the others pick. The buffer-sizing and copy logic stay as they are, and the existing comment about the length changing between the two calls still holds. I still need to check that every new length type really supports an explicit uint conversion and has the right marshalling width. A test should list readers and run a transmit that returns data, then check that the lengths and bytes are correct on both 32-bit and 64-bit processes.